On the send-email page, when composing the email fails (for example, the device doesn't support email, or some other error is thrown), the failure is silently ignored and the page closes anyway, so the user's input is lost. Failures should instead show an error message in Chinese, and the page should stay open with the input intact.

Right now the send handler builds an EmailMessage from the To, CC and BCC fields and any attachments, then calls Email.ComposeAsync. Both catch blocks, one for FeatureNotSupportedException and one for Exception, hold only comments. Navigation.PopAsync sits in the finally block, so the page closes no matter what happened. A failed compose therefore looks the same as a successful one, and everything the user typed is thrown away.

I'll track success with a local flag that starts false and is set right after ComposeAsync returns. The finally block then pops only when that flag is set. Moving PopAsync into the try block would work just as well, but keeping it in finally with a guard keeps the exit path in one place. Each catch shows a DisplayAlert in Chinese: one says email isn't supported on this device, the other is a generic error message. A test should check that a thrown exception shows the alert and leaves the page on the navigation stack, and that a normal compose still pops the page.